Disconnecting the calibrator while a data log is running should end the log too: logging should stop and the File > Stop item should be disabled, alongside the existing disconnect behaviour. Under Mono, accepting the log start dialog can also leave the main window disabled, which blocks further use.

The existing calibrator test checks that an "Overrange" reading shows with empty units and "Logging Stopped" notes, and that disconnecting shows "Disconnected", resets activity to "0.0" and clears state_active on the series-55 calibrator. It never starts a log first, so nothing covers disconnecting mid-log. I will drive a real log start through tsRecord, answering the formLogStart dialog with the temp folder and Button_Accept. I will confirm the notes start with "Logging every 1 sec(s)", which probably relies on the default interval. Then I will disconnect and assert that state_log_active is false and miFileStop is disabled. I still need to check whether the disconnect handler already stops logging or needs changing.

formLogStart's accept path already sets DialogResult before it hides the form after validation. Under Mono, Hide alone leaves the main form disabled. So I will note there that DialogResult ends ShowDialog and re-enables the main form. In MainTests, I will assert f.Enabled after the Options dialog to pin that down as well.